Two problems in the Windows service utilities. When a service is stopped and deleted, the code waits for the service control manager to remove it and polls forever, so a stuck service hangs the caller indefinitely. Also, clearing a service's delete mark wipes out the whole service registry key, or fails if that key has subkeys. Clearing the mark should remove only the DeleteFlag value. The wait should give up with an error once the configured timeout has passed.

In the stop-and-delete path, after controller.Stop(), a for loop calls GetService(serviceName) until it returns null. Each pass disposes the handle and sleeps 500 ms, and nothing limits how many passes there are. A timeoutPeriod is probably already in scope in that method, so I'll compute a deadline from DateTime.UtcNow plus timeoutPeriod just before the loop. Inside the loop, after disposing svc, I'll throw once UtcNow reaches the deadline. Putting the check after the dispose means no handle leaks when it throws. I'll reuse Resources.WindowsServiceNotStoppedFormat for the message rather than add a new resource string, but I still need to confirm that resource exists and takes a single service-name argument.

The registry helper is the real bug. When markedForDelete is false, it calls Registry.LocalMachine.DeleteSubKey on SYSTEM\CurrentControlSet\Services\<name>. That tries to delete the whole service key, and it throws if the key has subkeys, which service keys usually do. Instead I'll open the key writable with OpenSubKey(registry, true) inside a using block, skip the work if the key is null, and call DeleteValue("DeleteFlag", false) so a missing value doesn't throw. The comments in both places need updating to match. Tests should cover two things. First, a service that never disappears makes the wait throw after roughly timeoutPeriod. Second, clearing the flag leaves the service key and its other values in place, and works when DeleteFlag is already absent.